When the app is launched with a video ID and the request for that featured video fails, no video is produced and the app just sits waiting instead of going anywhere. In that case it should fall back to the main menu so the user isn't stuck.

In this startup coroutine, the branch that handles a non-empty `videoId` fires off `RequestFeatureVideoDataById` with `StartCoroutine` and does not wait for it. The other branches either enter the video player or the main menu. Presumably the request, on success, sets up an intent video and moves on to the player by itself. On failure nothing sets up a video, and nothing here ever leads to the main menu, so the user is left hanging. The fix is to `yield return` the request coroutine so this method resumes once the request is done. Then, if `VideoSourceWrapper.Instance.IsIntentType()` reports no intent video, it falls through to `EnterMainMenu()`, just like the final else branch.

This relies on the request coroutine actually ending on both success and failure, and on `IsIntentType()` being the right signal for "a video was set up". I still need to check both in `SampleDataService` and `VideoSourceWrapper`. I also need to confirm that on success the request coroutine doesn't already leave the scene in a way that makes the check moot. A test should start with a `videoId` whose request fails and assert that the main menu is entered. With a valid ID, the player should open and the menu should not.